Card stat rows on the card screens show only the card's own value for its level. A researched tech that boosts the same stat adds nothing visible there, so players cannot see what their research contributes. Each card row should also show, in orange, the total bonus from the matching researched tech (for example "(+6%)" for a 2% tech at level 3), and nothing when the tech is unresearched.

Today `Setup` takes a `CardAttribute`, grows `baseValue` by `grownRate` for the level, and writes either the upgrade format with a green "+" or the plain info format into `txtValue`. The tech's contribution never appears. I am switching the parameter to `AttributeData`, which the new `StatsUpgrade` row also takes. I am adding a separate card entry point that calls `Setup` first and then appends the tech part. I am not widening `Setup` itself, so rows that have no tech keep working unchanged.

The bonus is the first attribute of `tech.Asset.AttributeAsset` times `tech.Level`. It is rounded to one decimal place with `MidpointRounding.AwayFromZero`, matching the rounding in `StatsUpgrade`, and it takes the tech attribute's own suffix. I skip the whole tech part when the tech is null, when its level is 0 or below, or when it has no attribute asset or an empty list. Every caller that passes a `CardAttribute` needs a look. Card callers should probably move to the new method. A test should pin down that a 2% tech at level 3 gives " (+6%)", that an unresearched tech adds no text, and that the suffix comes through in upgrading mode.